The network endpoints do not recover reliably from failed or stalled connects. A TCP connect attempt that is given up at its timeout can still report a disconnect later and clear the flag that belongs to the attempt that replaced it. A TCP frame whose body is not a valid message leaves the connection hanging instead of dropping and reconnecting. The WebSocket endpoint can stay "connecting" forever when no server answers. Connects should give up at their timeout and retry cleanly. Bad frames should act like a server close. Tests should pin all three behaviours down.

In the TCP endpoint, the connection timer sets connectionTimer to null, closes the socket and starts the next attempt. The BeginConnect callback of the abandoned socket still runs afterwards. Its EndConnect throws, so the catch sets Connecting to false and invokes OnDisconnected, even though a newer attempt is in flight. The fix is to tie both the timer and the callback to the timer instance each attempt creates. A CompareExchange on connectionTimer decides which of the two acts, and the second does nothing. I prefer this over checking Connecting or Connected alone, because those flags already belong to the next attempt by the time the stale callback runs. In the receive path, an exception from an unparseable body is swallowed today and nothing closes the socket. Closing the client there should drop the connection the same way a server close does, and start a reconnect.

The WebSocket endpoint only clears Connecting in OnOpen, OnError or on a thrown exception. According to the existing comment, a socket that never reports either leaves it stuck, so an unreachable server can leave it stuck. I give it the same per-attempt timer. An open that arrives after its timer has fired gets closed.

For tests, I turn the reconnect test into a theory. The server either closes, or sends a 4-byte length of 1 followed by 0xFF. Either way the client must reach a second connect. I now keep the accepted socket so I can close it afterwards. For the stale callback, a listener with backlog 0 and one queued client makes a connect hang. With a 100 ms timeout and ShouldReconnect off, after 500 ms I assert that OnDisconnected never fired and Connecting is still true, probably held by the retry. For WebSocket, I connect to a free port first and start the server afterwards, then wait until the client is connected. FreePort and ListenWss still need a look to confirm they exist as helpers.